Deleting a return-in fails whenever the current thread has no principal or the identity has no name. The same failure affects the other transaction types. Deletes should still succeed and still write the backup copy, with the deleter's name left blank when it is unknown.

In ReturnsInSqlRepository, the delete binds @deletedbyname straight from Thread.CurrentPrincipal?.Identity?.Name. The null-conditional chain gives a plain null when there is no principal, or when the identity's Name is null. AddWithValue with a null value probably leaves the parameter without a usable value. The provider then likely rejects the backup INSERT into backupschema.returnsin, and the whole delete is lost.

One option is DBNull.Value, but that depends on whether the deletedbyname column allows nulls, which I still need to check. Falling back to string.Empty keeps the parameter a string in every case and makes an unknown deleter read as blank. The purchase, adjustment, sale, inventory transfer, returns-out and purchase order repositories bind the same parameter the same way, so each needs the same fallback. A test should delete a return-in with Thread.CurrentPrincipal set to null and confirm that the delete completes and the backup row holds an empty deletedbyname.